The bear boss's dash ties its minimum travel distance to its dash speed, so designers cannot tune how far a dash reaches without also changing how fast it moves. The minimum distance should be set on its own. Separately, when a dash hits a solid collider, the boss should go back to its idle state through the state machine.

When the dash starts, it reads dashSpeed from BearBoss for the speed and then reads dashSpeed again as the minimum distance. A comment explains the intent: a dash always lasts at least one second. If the player's locked header is closer than that distance, the target is pushed out along the line by from - curDir.normalized * distance. Reusing one value couples two tuning knobs. I'll read a dedicated dashMinDistance from BearBoss instead. That field probably needs adding there, with a sensible default so existing scenes keep similar behaviour. The comment's example changes to talk about minimum distance instead of speed, and the "at least one second" claim no longer holds.

On a bounce hit against a solid, non-trigger collider, the code calls BearBoss.Idle(). I'll switch that to manager.GoToState<BearBoss_Idle>() so the transition goes through the state manager directly. I still need to check that Idle() did nothing extra the state transition would miss. A test should cover the case where the target is closer than dashMinDistance: the end point should land exactly that distance away, independent of dashSpeed.